The controller actions in this file hard-code their response status as the bare numbers 200 and 500. Right next to those numbers, the message text is taken from StatusCodeEnum.Success200 and StatusCodeEnum.ServiceError500. So the code and its message come from two different sources, and nothing ties them together. If the enum's values or meaning ever change, the numbers here would quietly drift out of step with the text. Every action, covering brand promotion, goods listing, goods detail and the goods lookup, should take both its success code and its failure code from the same enum members as its message. Sibling controllers want the same treatment.

Each action follows the same pattern. It starts with statusCode set to the literal 200 and info set to StatusCodeEnum.Success200.GetEnumText(). It runs its work inside a try. In the catch it sets statusCode to the literal 500 and info to StatusCodeEnum.ServiceError500.GetEnumText(), then logs the exception through LogHelper.ErrorLog. The message already comes from the enum, but the number does not. That mismatch is the whole issue, and it repeats in all four actions here: the Sys_BrandPromotion one, GetGoods, the GoodsResult one and the Goods_Goods one.

The fix is to cast the same enum member to int for the code, so the code and the text come from one source. I am not adding a helper that returns a code and message pair, or changing the ResultObj shape. The enum is already the shared vocabulary across controllers, and a cast keeps each edit small and easy to review. This only holds if StatusCodeEnum.Success200 has the value 200 and ServiceError500 has the value 500. I still need to check the enum's declaration. If either value differs, clients would see a different code, which is behaviour I do not want to change. Any other status assignments inside the try blocks, such as validation failures, I leave alone unless they are the same bare 200 or 500.

The same pattern appears in the culture, service item and apply controllers, and in the index, search, join, shop and feedback controllers. I am converting them all together for consistency. In one of those, a query also compares isDelete and isView against bare integers, and I am replacing those with NormalStatus and IsOrNotType members as well. A test should check two things: a normal call returns 200 with the Success200 text, and a forced exception returns 500 with the ServiceError500 text, so the response is the same as before.